The rounded button control leaks GDI objects. Every repaint creates fresh brushes and pens and never releases them. Repaints are frequent because the button redraws when the mouse moves over it, so the handles pile up until the finalizer gets to them, and a long session can run short. A second problem is that code subscribing to the button's MouseEnter and MouseLeave events never hears from them. The button should draw exactly as it does now, release its drawing objects on every paint, and raise its mouse enter and leave events like any other control.

The OnPaint override creates a new SolidBrush for each call that needs one. That covers the BackColor clear, the fill rectangle, both end ellipses and the text, so five brushes per paint. It also creates a new Pen for each of the two border lines and the two arcs, so four pens. None of them is disposed. Each one holds a native GDI+ handle until finalization. Hover changes backgroundColor between LightYellow and WhiteSmoke, and the control repaints along with that, so this path runs often.

I will create each drawing object once for its group of calls and dispose it when that group is done. The three fills all use backgroundColor, so they can share one brush. The four border strokes all use borderColor, so they can share one pen. The background clear and the text each use a single brush, so a using block fits there. For the text brush the colour is still picked inside the constructor call, GrayText when the button is disabled and textColor otherwise. The shared fill brush and border pen are disposed explicitly right after their last use. Nothing below those points touches them again.

I considered caching brushes and pens in fields. I decided against it, because the colours change with hover state and with Enabled. A cache would have to be rebuilt and disposed at those changes and again when the control is disposed. Creating them per paint and releasing them at once is simpler and matches how the rest of the method is written. The same cleanup belongs in the other owner-drawn controls in this namespace: the panel that draws the same rounded shape, the data grid cell painting, and the rotated label. All of them use the same new-brush-inline pattern.

The mouse overrides set isHover and backgroundColor but never call the base method. Without that call, the Control implementation never raises the public MouseEnter and MouseLeave events. I will call base first in both overrides, so subscribers are notified before the button's own hover handling runs.

A test should subscribe to MouseEnter and MouseLeave on the button and check that both fire. A second test should paint the control many times and check that the process's GDI object count stays flat. The rendered output should not change: same fill, same ends, same border, and GrayText on a disabled button.